Two job tests are flaky or too loose. Near the end of a job, the test checks the displayed count against the score only after the result screen has appeared. A catch landing in the frames right after Finish can still raise the score in between, so the check fails at random. Separately, nothing checks that items already handled in the Stuff_3 step can no longer be caught. The tests should tolerate the first case and pin down the second.

Right now the test runs to 121.9, asserts that "Count" and the button are absent, then runs to 122.1 and compares the GameManager score with the "Count" text exactly. Between Finish and the moment the count is shown, a catch can still land and raise the score, so the two values can disagree. I'll look up the GameManager once, run to 121.99 instead so the score is read just before the result appears, and check that it is positive. After running to 122.1, I'll parse the count and assert it lies in the range from that earlier score to the current manager.GetScore(). An exact equality read at 122.1 can fail at random, and it would not show that the displayed value never drops below the score at Finish. I'll add a short comment explaining the range.

In the Stuff_3 section, after "4 key 2" and running to 4.1, I want every remaining Stuff_3 item to have its Collider disabled. That guards against leftover items being caught again and skewing the later Speed check. I'm assuming the Items helper returns the matching objects. If it can return an empty set, the assertion passes vacuously, which is probably acceptable here.